The bus selection screen shows the wrong 3D model in a few spots. Pressing Left on the first bus leaves that bus's model on screen. Pressing Right on the last bus gives no model at all. Going Left from bus 5 to bus 4 also shows nothing, although Right onto bus 4 shows Bus8. Every step in either direction should show exactly the model of the bus the player lands on, so the preview always matches the selection.

In LeftButtonClicked and RightButtonClicked, each branch is keyed on currentBus before the move. It hides all models, shows the one for the target bus, and hides the info panels. The models map Bus5, Bus6, Bus7 and Bus8 to buses 1 through 4. Buses 5 and 6 have no model. Three gaps exist. Left from bus 1 does nothing, so Bus5 stays visible. Left from bus 5 hides everything instead of showing Bus8. Right has no branch for bus 6, so whatever model is visible stays. Judging by the expected results, the index probably wraps between 1 and 6 where currentBus is updated. I still need to confirm that against the code that changes currentBus. If it holds, Left from 1 lands on 6 and should hide all models, and Right from 6 lands on 1 and should show Bus5.

I keep the existing per-branch structure rather than rewriting this as an index-to-model lookup. That keeps the fix small and consistent with the rest of the method. The new Right branch for bus 6 still calls HideAllInfo like its neighbours, but Left from bus 1 only calls HideAllBuses. The two header comments must be updated to match the new behaviour. A test should start on Bus5 and check these steps. Pressing Left hides Bus5 and shows the "5000 XPs" price. Pressing Right shows Bus5 again. Three more Left presses wrap through buses 6 and 5 and end with Bus8 visible.